Two faults in the item animation cutscene step. When a step has no clips in a mode other than SetFrame, it does not end at once, which it should. A SetFrame state whose clip is shorter than 0.9 has its start time read as normalized instead of as seconds. Both should behave correctly, and a test should cover them.

In Item_Animation, the SetFrame path decides whether startTime is normalized by testing `animations.Length >= 0.9f`. That compares the array count, not the clip length. With one clip the count is 1, so the test is always true and a short clip's start time gets treated as normalized. The fix is to compare `animations[0].length`, keeping the existing check for negative length. Separately, when the clip list ends up empty in any mode that lacks the SetFrame bit, the step probably goes on toward blending with nothing to blend. I'll set IsPlaying to false and return right after the list is built. SetFrame is left out of that early return because its own branch already warns about missing clips.

In the rule tests I'll pin both cases. First, a Play step with no clips must report not playing right away. Second, a SetFrame on "speak_1" with startTime 0.2 and length 0.5 must leave `item.anim["speak_1"].time` at 0.2, meaning seconds, to three decimals. The existing assertion that the log stays empty must still hold.